In the axis data service's value validation, a local variable holding the entry's value type is named `tyepObjectOD`. The name is misspelled and unclear, which makes the type check and the limit comparisons harder to read. Rename it descriptively, with no change in behaviour.

The validation routine gets the entry's type from `entry.getValueType()` and stores it in `tyepObjectOD`. If that type is not the type of the incoming value, it sets `AxisDataServiceInvalidType` and returns false. It then uses the same variable to pick between the `Single` limit comparison and the `Int32` limit comparison. The name is a typo, and "ObjectOD" says nothing about what the variable holds, so a reader has to trace it back to its assignment.

I'll rename it to `entryValueType` at its declaration and at all three uses: the mismatch check, the `Single` branch and the `Int32` branch. That is a purely local rename. The variable is local to this method, so nothing outside it needs to change, and the comparisons, casts and error messages stay as they are. Existing tests of type mismatch and of limit handling for both the float and the int branch should pass unchanged.